The email data transfer template reports its delivery type as Unknown, and its filename date-part template uses an enum member that no longer fits. Other channel templates now agree on one delivery type. This template should match them and build cleanly against the updated shared enums.

Right now EmailDataTransferTemplate returns DeliveryTypes.Unknown from DeliveryType. That leaves the Salesforce Marketing Cloud data transfer out of step with the Facebook, Google Ads, Azure push and Salesforce templates, which are all moving to DeliveryTypes.Direct. The text-part templates it hands to the factory also seed a TextPartDatePart with DatePartType.Day. The shared enums appear to be changing around these names: Day becomes DayOfTheMonth, Year becomes Year4Digits, and some column data type names change too. So this file has to follow them, or it probably won't compile.

The fix is to return DeliveryTypes.Direct and use DatePartType.DayOfTheMonth. Callers that branch on the delivery type, or that stored Unknown, need a look. The same goes for any saved naming patterns that serialized the old date-part value. A test should check that DeliveryType returns Direct and that the default text-part templates include a day-of-month date part.